The Barcode2 reader reports success from Open even when the requested scanner device is missing. Closing and reopening it can also leave a second scanner and trigger alive, so one scan may be handed on more than once. Open should report failure when the device is absent. After a close and reopen, exactly one active scanner should deliver each barcode once.

Right now the catch block in Open swallows the exception and falls through to return 0. A caller that asks for a missing device therefore thinks the reader is open. The enable path also sets isOpen before ScanBufferStart and Enable run, so a failure there still leaves the reader marked open. Close only clears the tag-id callback. It leaves the scan-notify handler attached and the scanner resources alive. Dispose calls TermReader but never unhooks or disposes MyTrigger. After a reopen there are probably two live scanners or trigger subscriptions, and one feed produces two reads.

My fix is to return -1 from that catch, and to set isOpen only after Enable succeeds. Close will detach myScanNotifyHandler and call TermReader. Dispose will unhook Stage2Notify and dispose the trigger before TermReader. TermReader is changing too: it will dispose the trigger, the barcode object and the audio controller, and null each one. Because of that, the scan path and the audio playback must recreate those objects lazily when they are null. This covers Close followed by Dispose, since every step checks for null first.

A test should open with a bad BarcodeType and expect -1. It should then open with a valid type, scan, close and reopen. Feeding one barcode should then give exactly one read, and the trigger should be released.